Order searches filtered by scheduled time return wrong results when the process runs under a non-Gregorian culture such as Thai. The date bounds should be written the same way whatever the machine's regional settings, so scheduled-time filtering behaves identically everywhere.

The search builder formats EarliestScheduledTime and LatestScheduledTime with ToString(FORMAT_DATETIME) and pastes the results into the SQL text inside Convert(varchar, '...', 120). That overload uses the current culture. Under th-TH the calendar is Buddhist, so the year comes out 543 years ahead. The literal SQL Server sees no longer bounds the rows it should, and the range filter silently misbehaves. The same pattern exists in another search builder, which needs the identical fix.

I could move these bounds into SqlParameters, which would avoid string formatting altogether. That would reshape the query-building style that the surrounding comments describe, though, and would need matching changes elsewhere. Passing CultureInfo.InvariantCulture to ToString is the minimal change, and it keeps the emitted text exactly as before on invariant or en-US machines. That means importing System.Globalization. A test should switch CurrentCulture to th-TH, run the same search, expect the same order numbers as under the original culture, and restore the culture in a finally block so other tests are unaffected.